Callers read the map's march-limit corners by passing bare numbers such as 0, 1 and 3 to GetPostRaceLimited. Which number means which corner is not clear, so a typo could quietly pick the wrong corner. The calls should name the corner they want.

BossUnit.Start reads the map's corner limits with GetPostRaceLimited(0) and GetPostRaceLimited(3) and stores them in mMapLimitLU and mMapLimitRD. TileMap fills its mPostRaceLimited array by raw index. Index 0 is the left-upper corner (x 0, y 230), 1 is the right-upper corner, 2 is the left-lower corner and 3 is the right-lower corner (y -150). Nothing but a field name next to the call tells the reader which index is which. The same magic numbers are repeated in Bullet_Script, GeneralUnit, MiniMapGauge, MoveCamera_Script and the battle manager.

I'll use the named index constants in BattleRaceLimitedMap (MAP_RLIMITED_LU, RU, LD, RD) at every call site, and also where TileMap writes the values. I'm not adding an enum parameter, which would change the GetPostRaceLimited signature for all callers. This keeps the integer index and only makes the intent readable. Behaviour must stay identical: LU has to resolve to 0, RU to 1, LD to 2 and RD to 3. I still need to check those values in BattleRaceLimitedMap. A test should check that the boss, bullet and camera limits are the same as before.